Callers of the writer's Find lookup still get back a plain object, then cast it to FileSpan or type-test it themselves. The lookup should return FileSpan directly, and the call sites should drop the casts and the leftover noise. The redundant code makes the space-reuse and transaction bookkeeping paths harder to read.

Today the index-removal path casts the result of databaseContext.Writer.Find to FileSpan. The transaction path stores the result in an object, checks it with "is FileSpan", and then casts it again before calling MergeInterval. Find probably needs its return type tightened to FileSpan. With that in place, both call sites can use the result directly and check it for null.

One thing changes in behaviour. The "is" test also rejected a non-FileSpan result, so I still need to confirm that Find can only return a FileSpan or null. A test should pin down both outcomes: a missing entry skips MergeInterval, and a found entry is merged.

In this file the only change is in the method that falls back to GrowIntoSurroundingBlocksAsync. It stores that call's result in a temporary and then returns it, and I want to return the awaited call directly. ConfigureAwait(false) and the Tuple<bool, long> result stay the same, so this step is purely cosmetic.